Calling Connect on an already-open serial transport with a different port name does not cleanly move the link. The old port is closed, but its read thread keeps running, notices the closure, and can close the newly opened port or report the connection as lost even though the move was intended. Connect should move the open link to the new port and leave it working, with no false loss report. Two smaller problems in the log download should also be fixed: a stalled download must end even when reads return no bytes without timing out, and an exception from a progress subscriber must not abort the download.

When Connect gets a port name that differs from the open one, the code calls Close() inside an empty try/catch so that PortName can be changed. That stops the port but not its read thread. That thread is blocked in a read, so the close shows up there as an InvalidOperationException or an IOException. In each of the three exit paths in ReadFromSerial, the handler sets _runBackgroundThread to false, closes the port if IsOpen is true, and raises ConnectionLost. By that time Connect may already have opened the new port. The old thread can then close it, and the controller hears ConnectionLost for a link that was moved on purpose. A test should pin this down: open the first port, call Connect on the same transport with a second port, and check that the link is still connected and answers a request.

The fix has two parts. First, Connect calls Disconnect() instead of a bare Close(), so the read thread ends together with the port. Second, each exit handler in the read thread needs to know whether it is leaving because of a real fault or because it was told to stop. The handlers already use _runBackgroundThread as a shutdown flag, so I read it into a local `lost` before clearing it. ConnectionLost is raised only when the flag was still true. This depends on Disconnect clearing _runBackgroundThread before it closes the port, and I still need to confirm that ordering. If the order were reversed, the thread could see the flag still set and report a loss anyway.

I considered tracking which port each thread belongs to, or having Connect join the old thread before it opens the new port. Both cost more than reusing the existing flag, and joining a thread blocked in a read is slow. The remaining risk is that the old thread's cleanup still calls Close() when IsOpen is true, and IsOpen may by then refer to the new port. That only matters if Disconnect returns before the thread has left its read. It is worth checking whether Disconnect waits for the thread.

In ReceiveLogData, the stall check sits only inside the TimeoutException catch. If a pass reads zero bytes without throwing, the stopwatch never trips and the loop can spin forever on a silent device. Moving the check after the read fixes this. When bytesRead is positive, the stopwatch restarts. Otherwise, if the elapsed time reaches opReadTimeoutMs, the loop logs the stall and breaks. A timeout inside the catch now just means zero bytes for that pass. The abort message and the limit stay the same.

The LogDumpProgress call is currently unguarded, so an exception thrown by a UI subscriber would escape the read loop and abort the dump. Wrapping the invocation in a try/catch keeps the transfer running, which matches how ConnectionLost is already raised here.

The controller needs matching work, likely in other files. Its raw-data subscription should be tracked and detached on every teardown path. The cached framed reply should be cleared when a handshake starts, so that a WhoAmI reply left over from a failed attempt cannot answer a retry after the device has handed out a new token. A scripted transport test should cover that retry case. The test helper that waits on a condition probably also needs an adjustable number of tries.